When the Auth0 login screen cannot reach the service, things go wrong. If looking up the member fails, the page errors out. If saving a new member fails, the error is swallowed and the flow carries on as if the user existed. The user should be told what went wrong and should stay on the login screen. A half-registered session must not continue.

Right now LoginAuth0 calls InvokeApiAsync for "getuser" with the escaped Auth0 email, and nothing guards the call. An exception escapes, and lu is never checked before lu.Count is read. In the registration branch, InsertAsync on the UserTbl table sits in a try whose catch is empty. A failed insert is ignored, and the code goes on to load offers and sign in with a local object whose id may never have been assigned. The comment there admits it. A null lu would also be a problem, but failure is the case I am fixing.

I wrap the lookup and, on any exception, show a "Login" alert with the exception message and "Aceptar", then return. In the insert's catch I show a "Registro De Usuarios" alert and return, because without a saved member there is no user id. I'll drop the stale comment. Returning leaves the page in place. Retrying or silently falling back would just hide the missing id. Tests should check that the right alert title appears, that no login is recorded, that the LoginAuth0 screen stays up, and that no unhandled errors occur.